The seal recipe table loads nothing from its byte buffer. After it is built, both DataMap and DataList are null, so looking up a seal recipe by id or iterating the recipes fails. The table should read every row from the buffer, expose the rows in file order as a list, and expose them keyed by id in a map.

Right now the TbSealRecipe constructor takes a ByteBuf and never reads from it. The _dataMap and _dataList fields are never assigned, and the doc comments warn callers to null-check. I want the table filled at construction. It should read a size with _buf.ReadSize(), then deserialize that many rows with SealRecipe.DeserializeSealRecipe. Each row goes into the list and also into the dictionary under its Id. This is the same shape I'm giving TbRevengeRecipe, so both tables behave alike. Once the collections are always assigned, the null-check advice is wrong and goes away.

Both collections are created before the loop. A count of zero therefore gives empty collections, not null ones. Dictionary.Add throws on a duplicate Id. I'll let that surface rather than silently overwrite a row.

A test should encode two rows with ids 5 and 300, one of them with a non-ASCII title. It should assert the list count and order, check the decoded fields of the first row, and confirm that DataMap[300] is the same object as DataList[1].